When an existing receipt is reopened for editing in the deposit/receiving form, the weight and amount columns of its order lines come out wrong. Each line should show its own values: a line with 10 packages at 1 per package and price 5 should read 10 and 50.00, and a second line with 24 packages at 2 and price 7 should read 48 and 168.00. Today lines can pick up figures that belong to a different row. The per-package volume and the total volume are affected the same way. A reopened receipt has to show each line's own totals, or the saved document will carry wrong weights and prices.

The cell-change handler for the order-item grid recomputes a row's derived columns and writes them into grdOrderItem.Rows(e.RowIndex). Those columns are col_Volume_PerPackage, col_Volume, col_Weight and col_ItemPrice. The calculators that produce the values are Calculate_CBM, Calculate_CBM_Total, Calculate_Net_Pck and Calculate_PRICE_TOTAL. None of them takes an argument, and each one reads its inputs from grdOrderItem.CurrentRow: the quantity, the per-package weight, price and dimensions, and the dimension ratio. So the row being written and the row being read can differ. Interactively they usually match, because the user is editing the current row. When the form loads an existing order in UPDATE mode, though, the cells are probably populated programmatically, so CellValueChanged fires for row 0, row 1 and so on while CurrentRow stays on one row or is Nothing. Every line then gets the first line's figures, or the call throws inside the Try and the fallback value is kept.

The fix is to have each calculator read from the row it is computing for. I will add an optional iRow parameter that defaults to -1. Inside each calculator I resolve a local DataGridViewRow: CurrentRow when iRow is negative, otherwise grdOrderItem.Rows(iRow). All reads then go through that local Row instead of CurrentRow. Keeping the parameter optional means any other callers elsewhere in the project that still rely on the current row keep their present behaviour. I have not checked every call site, so that is the cautious choice.

I could make the handler set CurrentCell before calling, or pass the DataGridViewRow object directly. Changing CurrentCell from inside a CellValueChanged handler can re-enter events and move the user's selection, so I rule it out. Passing an index matches what the handler already holds in e.RowIndex, and it keeps the signatures simple.

Only the row source changes in each calculator. The arithmetic stays exactly as it is. Calculate_CBM_Total keeps its null-safe reads via ValidateValueType.IsNullOrEmptyOrDBNullOrNothingGetData. Calculate_Net_Pck, Calculate_PRICE_TOTAL and Calculate_CBM keep their direct .Value conversions and whatever their Try blocks do on failure.

There are two edge cases. First, when iRow is -1 and CurrentRow is Nothing, the behaviour is what it is today. Second, the handler presumably has already filtered out negative e.RowIndex values, such as header events, before it reaches these lines, so grdOrderItem.Rows(iRow) should not go out of range. It is still worth confirming that guard exists. The new-row placeholder could also reach these calculators with empty cells, and that case is again covered by the existing Try handling. In the handler, the four calls need to pass e.RowIndex. Calculate_Net_Pck and Calculate_PRICE_TOTAL are currently called without parentheses and now get explicit arguments.

A test should save an order with two lines whose per-package weights and prices differ. It should then open frmDeposit_WMS in UPDATE mode on that order and assert that row 0 reads 10 and 50.00 and row 1 reads 48 and 168.00 in col_Weight and col_ItemPrice. Setting up that order probably needs a document type and item status to be inserted first. A single-line order, or lines with identical values, would not catch the cross-row leak, so the two lines must differ.